The request log does not always show the address the game actually asked for. Every entry is rebuilt as plain http plus the Host header, so absolute requests lose their real scheme and port. Entries should reflect what the game requested, so the log can be trusted.

Right now the handler takes the Host header, falling back to the authority of an absolute target, and always logs "http://" + host + path. That is correct for requests that reach us because the game's host name was pointed here. Those arrive in origin form, starting with "/", or as an absolute URL on a loopback address. In both cases the Host header is the name the game used. For an absolute request to some other host, though, the target already holds the exact URL. Rebuilding it from Host and path forces "http" and can drop the port. There is also a crash: with an origin-form target and no Host header, the fallback calls new Uri on a relative path, which probably throws.

My plan is to decide first whether the request was routed, meaning the target starts with "/" or parses as loopback. Only routed requests use the Host-based URL, and only when a Host header exists. Everything else logs the raw target. I don't want to just prefer the target's own authority, because for loopback targets that would log the local address and not the game's host name. Tests should check four cases. An origin-form request with Host logs http plus that host and the path. A loopback absolute request logs the Host name. A non-loopback absolute URL, including https with an explicit port, is logged exactly as sent. An origin-form request without Host logs the bare target and does not throw.